Calling VlozTab on the data-tab control with a position does not put the page at that position. It goes in at the currently selected tab instead. Callers that pass a slot end up with tabs in the wrong order. The page should land at the given index and become the selected tab.

Today TabControlEx.VlozTab in AspeClient.Rozpocet.ucUdaje uses tabNumber only for a range check. If it is below zero or above the page count, the page is appended. Otherwise the slot comes from Math.Max(SelectedIndex, 0), and tabNumber is ignored. The method then copies the controls out, clears them, rebuilds them with tp at that slot, and sets SelectedIndex to the slot. The shared QuareNia TabControls version behaves the same way: it uses SelectedIndex directly, so with no selection it inserts first. I will use tabNumber as the slot in both. The range check stays as it is, so tabNumber equal to the count still goes through the rebuild path and lands last. Selecting the slot afterwards still selects tp. I also need to update the doc comment and the inline comments that describe the old behaviour.

The test should make the selection and the target position differ, or it cannot catch the bug. I will add pages A, B and C, select index 0, and insert at 2. The expected order is A B Údaje C, and the new page must be SelectedTab.